Several test fixtures each build their own request body to send a command to the game server as another player, repeating the same lines. The tests want one shared way to send a command with fields as a given player, so the copies stay identical.

EventsJobFixture.As builds a dictionary holding cmd plus the Other account's uid and token, copies the name/value pairs from kv into it, and posts it through ChatJobFixture.Raw. SocialJobFixture, MidasRobJobFixture, WorldFightJobFixture, GuildJobFixture.SendAs and a lambda in MissionJobTests repeat those lines almost exactly. ChatJobFixture.As already sends as a given player, but it takes only a command and no fields. Small drifts have already crept in: the MissionJobTests lambda loops while i < kv.Length rather than i + 1 < kv.Length, so an odd trailing name would read past the end.

Rather than keep GuildJobFixture.SendAs as the shared helper, I extend ChatJobFixture.As with params object[] kv, using the guarded loop. Existing callers that pass only a command still compile. Each fixture's As then becomes a one-line call, and the fixture keeps its own handling of the reply: here the assertion that there is no infocode, and the cast of data. SocialJobFixture passes string[], which becomes object[] via array covariance. GuildFightJobTests' SendAs calls need updating. Existing job tests should still pass unchanged, with extra fields reaching the server as before.